Looking up the status image for an Inactive journal row throws KeyNotFoundException. Active rows, meanwhile, show the resource image that should belong to Inactive rows. Inactive rows should show that image, and Active rows should show no image without failing.

Right now the status switch fills formRegistry only when the key is missing. The Inactive case just breaks without storing anything, so the lookup that follows throws KeyNotFoundException for every Inactive row. The Active case stores the PNG bytes from LoadLayoutBytes(). The two statuses have swapped roles. The resource layout image belongs to Inactive, and Active rows are meant to be blank.

I'll move the LoadLayoutBytes() call to the Inactive case and cache null for Active. I could skip the lookup for Active instead, but caching null keeps the one path every status already uses. ContainsKey then becomes true after the first call, so later calls don't run the switch again. Any status the switch doesn't list still throws on lookup. Whatever consumes this value probably needs a check that it handles null, for example a grid cell painter. A test should confirm that Inactive returns the loaded bytes, that Active returns null without an exception, and that a second lookup of each reuses the cached entry.